The match-state data only records the active quest, and anyone can overwrite it. It has no record of which league the quest belongs to, the headline opponent, the PVP opponent, or any active quest bonus. Fight card, league and PVP setup need this context carried into the match. The quest and its league should always be set together.

Right now GameStateData holds the player and opponent wrestler arrays, a publicly settable CurrentActiveQuest, and the IsPVP, IsFactionFeud and IsFightCard flags. Nothing ties a quest to its league. The new FightCard.BuildGameStateData has to hand the card's League along with the quest. WPGame.GetPlayerWrestlerCount reads CurrentActiveQuest to decide team size. So I make CurrentActiveQuest's setter private and add a CurrentActiveLeague with a private setter. Both are assigned only through SetActiveQuest(quest, league), which stops a quest from being stored with a stale league from an earlier match. I also add a settable OpponentWrestler for the headline opponent, a PVPOpponent of type WPOpponentData, and an ActiveQuestBonus of type QuestBonusType.

Every existing place that assigns CurrentActiveQuest directly will stop compiling, so those callers probably need to move to SetActiveQuest, and I still need to find them. A test should check that SetActiveQuest stores both values, and that BuildGameStateData sets IsFightCard, the league, and the first opponent as OpponentWrestler.